The code that works out a signal's raw value range and decides whether its offset is a whole number is harder to read than it should be. It casts the result of the power-of-two calculation to double when it is already a double, and it uses a vague local named "temp" in two places. Please tidy this so the intent is obvious, without changing behaviour.

Right now, for UNSIGNED and SIGNED datatypes, the range comes from Math.Pow(2, usBitSize). Math.Pow already returns a double, so the extra (double) cast before the (decimal) cast does nothing. I'll drop it and keep the single decimal conversion, which gives the same value. For SIGNED, that value is halved, the minimum is set to minus that half, and the maximum is the half minus one. That is unchanged. Since the conversion path doesn't change, precision at large bit sizes behaves exactly as it does today.

Below that, the offset check casts dOffset to UInt64 when it is positive and to long otherwise. It then sets bOffsetInteger if subtracting the truncated value from this.dOffset leaves zero. The branches exist because, as the comment there says, the conversion doesn't happen automatically. I'll keep both branches and only rename the local to truncatedOffset, which says what it holds. Nothing else depends on these locals. A test should confirm unchanged min/max for a few bit sizes, both signed and unsigned, and unchanged bOffsetInteger for positive, negative, whole and fractional offsets.